The player track selection screen misbehaves in a few edge cases. With no saved custom tracks at all, opening it produces errors and can leave the "next" arrow visible. A saved design containing a piece that has no prefab breaks building the preview. Saving and loading a design always uses the first track instead of the selected one, and a loaded design does not show up in the preview. A track the user names "EMPTY" is shown as the placeholder entry. The screen should open cleanly with nothing saved, skip pieces it cannot build, and act on the selected track.

Right now the setup at the end of initialisation calls MudarLayout unconditionally and hides setaNext only when Pistas.Count is exactly 1. If the list ends up completely empty, MudarLayout indexes into Pistas and fails, and the arrow stays visible because 0 is not 1. The builder has the same weakness: it checks Pistas[indicedaspistas].TrackDesign for null to spot the EMPTY entry, and that lookup throws on an empty list. I'll call MudarLayout only when there is at least one entry, hide setaNext when the count is 1 or less, and have the builder treat "no entries" the same way it treats a null design: reset positione and rotatione and return. I considered always inserting an EMPTY entry so the list can never be empty, but guarding the indexing is smaller and doesn't change what the list holds.

In the piece loop, the line that parents pecascolocadas[i] to Paidetodos sits outside the block that creates and places the piece. When a piece is skipped, probably because its prefab in pecas is missing, the slot is never filled and the parenting line fails on it. Moving that line inside the block means only pieces that were actually built get parented, and the rest of the design still builds.

GravaPistaF and CarregaPistaF both key PlayerPrefs on Pistas[0].TrackName, so they always save to or read from the first track, whichever one is selected. They should use Pistas[numerodapista]. Loading also only fills pistavec. The builder reads TrackDesign, so after a load I'll also write HTRUtils.IntArrayToString(pistavec) back into Pistas[numerodapista].TrackDesign. Without that, the next rebuild still shows the old layout. In MudarLayout, isEmptyTrack compares Titulo.Text with "EMPTY", which catches any real track with that name. Testing TrackDesign == null matches how the builder already recognises the placeholder, so both places agree.

Tests should cover three cases. First, a saved design like "0,3,1,10" where the prefab for piece 3 is set to null should still build, with Paidetodos holding one child per piece that was built. Second, with PlayerPrefs cleared, loading the scene (moedas empty) and running for a moment should write nothing to stderr, and "next" should not be shown. Third, setting a key and loading it should update pistavec and the rebuilt preview for the selected track. Whether other code relies on the old Pistas[0] keys still needs a look.